The telegram-parsing constructor is cluttered with redundant (UInt16) casts on every byte mask, which makes simple code harder to read. It should be tidied to match other cleanup in the project, with parsing behaviour left exactly as it is.

The buffer constructor reads cmd, paid_button, each data byte and the trailing CRC8 byte. Each one goes through Convert.ToByte(buffer[index++] & (UInt16)0x00FF). In C#, the & operator on operands of this kind promotes both sides to int. The cast on the literal therefore does nothing: the expression is an int masked to its low byte, and Convert.ToByte(int) receives the same value either way. I plan to drop only the cast and keep the mask and Convert.ToByte.

I am not removing the mask or switching to a plain (byte) cast. That would change the conversion from Convert.ToByte's range-checked form to a silent truncation. It would also depend on the element type of buffer, which I should confirm rather than assume.

This is the same kind of cleanup as the CRC16 serialisation, where the (uint) casts go away. A round-trip test with a known telegram should pin this down: parsed fields, including bytes at 0xFF, come out unchanged, and a wrong CRC8 is still detected.